The duel mod misbehaves in a few situations. When a duel is pending, the first battle to end anywhere on the map restores the rosters, even a fight the player had nothing to do with. Talking to a lord who leads no party can break the duel dialog condition instead of just refusing. Challenging again while a duel is pending overwrites the saved rosters. A pending duel can also linger from another session. A duel should only resolve when the player's own battle ends, and repeat challenges should leave the original restoration intact.

Right now `OnMapEventEnded` only checks `inDuelSetup`. Every map event ending goes through that handler, so any battle that finishes while a duel is pending triggers the roster restore, and clears the duel with it. `Duel_on_condition_1` reads `MobileParty.ConversationParty.Army` with no null check, so a lord who leads no party probably throws there rather than refusing. A second successful challenge also assigns `duelEnemy`, sets `inDuelSetup` and captures `duelEnemyParty` again, which overwrites the state the first duel saved. `inDuelSetup` also survives into a new session.

The fix has four parts. The handler also requires `obj.IsPlayerMapEvent`. The condition returns false when `ConversationParty` is null. While a duel is pending, the condition returns whether the speaker is the current `duelEnemy` and skips re-capturing state. `OnSessionLaunched` clears `inDuelSetup`. I could rebuild the saved rosters on every challenge, but the stripped party would then be saved as if it were whole, so keeping the first capture is the right choice. Accepting only for the same lord also stops a second lord from replacing the pending enemy.

The tests have to follow. The fake `MapEvent` probably needs a settable `IsPlayerMapEvent`, which I still need to check. Any existing invocation that should resolve the duel must now pass `IsPlayerMapEvent = true`. That includes the console harness that simulates the battle ending. The `System.Linq` import in the test file is no longer needed.

The tests should pin these behaviours down. A non-player map event must leave the player party at its duel size of 1 man and 0 troops. A later player event must then restore 21/20 and 31/30, and one more player event must change nothing. The refusal theory gets a case where the conversation party is null, and both parties must stay whole. The battle-end rules get a case where the player challenges the same lord twice before the battle ends, and both parties must still come back to their original sizes.